The test host cannot bring up the start screen properly. Reaching a variant scene only creates the sound manager, so the start screen's own script never runs and there is nothing to test against. Tests also need a way to tap a sprite by its frame name, and the screen dump lists sprites that sit parked outside the visible area, such as the chest label before it slides in. Running frames should advance game time at the rate the game asks for, so that waiting sixty frames at 60 fps counts as one second.

Right now, when the host loads a scene listed in Variants, it stores the geometry and spawns SManager with an empty dictionary of strings. Spawn takes only string values, runs each one through Parse for the field's type, and gives every field still null a Placeholder. The frame loop calls Engine.Frame and never touches Time.deltaTime. Show prints every sprite that has an enabled renderer, is visible and has alpha above zero, wherever that sprite is.

GameLogicStart now has a real Start that sets Application.targetFrameRate to 60, reads saved values and builds the screen from inspector fields: screenWidth, visibleScreenWidth, screenHeight, cameraHeight, padTouchKoeff, a textPrefab it instantiates for GUIText labels, and sM. A textPrefab GameObject and an SManager instance cannot be written as strings, so Spawn has to take object values. I am widening the dictionary to IDictionary<string, object>. A value that arrives as a string is still parsed, and any other value is assigned as it is. That keeps the command path working: "spawn" now casts each split value to object, and it stays text. I prefer this over adding a second Spawn overload, because one code path stays honest for both callers.

When a variant scene loads, I also spawn GameLogicStart, passing in the geometry values, the sound manager and a text prefab. The prefab is a GameObject with a GUIText, and I take it out of Engine.objects. Instantiate clones it, but the template itself should not count as a live label on screen. Placeholders now go only to public fields. Private fields are not inspector-set, and the script probably assigns or null-checks them itself in Start, so filling them in would hide that logic.

Time needs fixing too. Tests wait in seconds, and the game counts timers such as livesTimer in deltaTime. Before each frame, if targetFrameRate is above zero, I set deltaTime to its reciprocal. When no rate is set, deltaTime is left as it was.

For the screen dump, the chest label is built to the left of the visible width and waits there until chTimer runs out, so Show should skip boxes that do not overlap the screen. ToPixel maps a world vector to pixels with the screen centre added in, so a size cannot go through it directly. The pixel of the size minus the pixel of zero gives the extent. OnScreen then compares the centre's distance from the middle of the screen with half of the screen plus half of the extent, on each axis. The comparison is strict, so a box that only touches the edge is left out. I compute px before the visibility check, and a zero vector when there is no sprite, so non-sprite objects still reach the GUIText part of Show. PixelOf finds the last OTSprite whose frameName matches and returns its pixel centre. If nothing matches, Last throws. That is acceptable in a test helper, because a missing frame should fail loudly. It does not check visibility, so a caller could tap something that is hidden.

Tests should pin down the following. The start screen comes up with the saved lives and rubies shown as text, "Play" is present, five bubble sprites exist, and rubiesMenu appears in Show. Setting livesTimer and waiting a second refills a life, and then reaches "Full". Tapping by frame name lands on the sprite. A sprite parked off-screen is missing from Show until it moves into view.